Clean up the wire-replacement code by removing the redundant local copies. Right now it makes a copy of the set of new wire ids just to check it inside the delete loops. The behaviour must not change: pre-existing wires between the two devices are deleted, and freshly created wires are kept.

In both branches, with and without the dialog, the code assigns newProvoda to a local nPr just before opening a Transaction. The provods.ForEach lambda then deletes each wire that is still a valid object and whose Id is not in nPr. The alias is a plain reference copy. It takes no snapshot, and nothing between the assignment and the loop reassigns newProvoda, so the local only adds noise. I want the lambda to capture newProvoda directly. The other option would be to rename the alias to something clearer, but the alias does no work at all, so removing it beats renaming it.

Edge cases: capturing the variable instead of a copy matters only if newProvoda were reassigned before or during the loop, which would still need a look in the surrounding code. The same kind of inlining is being done in other files, so this fits that pass. A test should check that, between two devices, only the old wires are deleted and the new ones survive.